When I pick a GameObject that already has a RuntimeController, the overwrite question keeps popping up again and again, because validation runs on every draw. The dialog is also garbled: the question is the title, the body reads "Yes", and the only button is "Nope". I want to be asked once per chosen object, in a readable dialog, and have my answer remembered.

Today the validation method checks whether targetObject has a RuntimeController and, if so, returns EditorUtility.DisplayDialog directly. Validation runs on each draw, so every repaint opens a new modal dialog. The call also passes only three strings: the question becomes the title, "Yes" becomes the message, and "Nope" becomes the single OK button. So the user never really gets a yes/no choice.

I'll keep the last answer per target. I'll remember which GameObject was asked about and the answer, and only show the dialog when targetObject is different from that remembered one. Otherwise I return the stored answer. I'm not moving the prompt out of validation, because the rest of the flow probably relies on it returning a bool. The dialog gets a proper title ("Action Required"), the question as its message, and "Yes"/"Nope" as the two buttons. CreateProject already clears targetObject, and it should clear the remembered target too, so a later run asks again. A test should run validation several times on one object with a RuntimeController and check the dialog comes up once. Switching to a different object should ask again.